Every reply handler copies the user fields into UserInfo itself. This includes the quest, present and unit-menu replies and the stage AP/start calls. NetworkManager now keeps those fields centrally, so each reply's user data is stored twice. Each handler should keep only what is specific to its own reply.

Today UserInfo.Store and StoreUnitMenuReply both start by checking rcv.user_info and calling SetUserData(rcv.user_info.getUserInfo()). After that they take unit_list, deck_data and the rest. The quest and present handlers do the same user-data step before the success callback, and SelStage_Net calls StoreUser on the AP-restore and stage-start replies. Going by the updated comments in the other handlers, NetworkManager already keeps the user data from every reply. So these per-handler copies are redundant and risk storing the same fields twice. I'll delete the user_info step in both UserInfo methods and update the StoreUnitMenuReply comment to say NetworkManager keeps the user fields. The per-reply pieces (units, decks, medals, directory) stay. The quest, present and stage handlers drop their copies at the same time.

I should still check that NetworkManager stores user data before the handler callbacks run. Otherwise callers reading UserInfo inside _success would see stale values. A test should check two things: after a unit-menu reply, UserInfo's user fields match the reply exactly once, and units and decks still land as before.